The run-space context exposes its pool of node search states through an accessor named GetValueStore, backed by a field called valueStore. The names hide what the object is, so call sites read misleadingly. The accessor and its backing field should be named for the pool they return.

In the collection code, the traversal method gets the run-space context from the network. It asks wNetwork.GetValueStore() for a search state sized to the network's node count. It then reads the visited set, the queue and the entries from that state. At the end it hands the state back through the same accessor. The accessor's return type is NodeSearchStatePool, but "value store" suggests a generic key/value holder. That makes the rent-and-return pattern of A(count) and A(state) hard to follow. The mismatch is only in the name.

I'll rename the field to nodeSearchStatePool and the internal accessor to GetNodeSearchStatePool. I'll update both the rent and the return call sites in this method. The method is internal, so only callers inside the assembly break, but I still need to search for any other GetValueStore callers. The sibling pool accessor, GetStatisticsCollector, also returns a pool (HeapEntryPool) under a misleading name. I'm leaving it alone to keep this rename narrow. Behaviour doesn't change, so no new test is needed. Existing traversal tests should just keep passing once it compiles.